The sprint stop/start threshold test in PluginTests repeats the same three steps for every check: set stamina, run a frame, assert on the run flag. This makes the hysteresis behaviour hard to see at a glance and easy to get wrong when editing. I want the test to read as a clear sequence of stamina levels and expected run states, with the same coverage.

Today the test sets SprintStopPercent to 20 and SprintStartPercent to 60, starts auto-run, and then checks Me.m_run after each Frame() at several stamina values: nothing changes with zero max stamina, run is on at full stamina, off at 20, still off at 59, back on at 60. It then checks that holding Run turns sprint off and that toggling auto-run restores it. Each check takes two or three lines, so the actual hysteresis pattern gets lost. I'll add a local function in the test that sets Me.m_stamina, calls Frame(), and returns Me.m_run. The threshold walk then becomes one Assert.Equal against an expected array of true, false, false, true.

One subtle point: a few old steps ran a frame without setting stamina and relied on whatever value was left over. The helper always sets it, so I pass 100 explicitly there. The value was probably already 100, but this should be checked against the test setup so behaviour stays the same. C# evaluates array elements in order, so the frames still run in sequence. A failure now shows the whole run-state sequence instead of one line number. That is acceptable, and arguably clearer for a hysteresis test. No production code needs to change for this.